The server-response callbacks in the character selection screen compare error codes against bare numbers: 8, 9, 50 and 51. They also store the value of the "b02" field in a variable named characterID, although it is passed to LevelUp. Anyone reading the code has to guess what these numbers and fields mean. The handling should read clearly, using the project's named error codes and honest variable names, with no change in behaviour.

In BuyCharCallback, a failed purchase is dispatched by raw integer. Code 8 opens the game-money shop, code 9 opens the cash shop, and 50 or 51 open the Halloween event popup. Only the Korean comments hint at what these numbers mean. The project already uses the DaltaRio.eErrorCode enum, with members LackGameMoney, LackCash, LackPumpKin and LackCanDy. I will compare against those members, cast to int, because errorCode arrives as an int. I am choosing this over new local constants because codes 8 and 9 are also checked in the hot-deal shop and the stamina popup. Using the shared enum keeps those checks in one vocabulary. The change only holds up if each enum member's value equals the literal it replaces (8, 9, 50, 51). I need to check that in the enum definition before relying on it.

The level-up handler reads result["b02"] into characterID and passes it to mychar.LevelUp. It is a level, not an ID, and UIPopupPanelTrainingComplete reads the same field the same way. I will rename it to level there and here. This is a rename with no change in logic. The existing Korean comments stay as they are. A test should confirm that error codes 8, 9, 50 and 51 still reach the same shop or popup. It should also confirm that a level-up response still applies the "b02" value to the character.